Every time this screen opens, it leaves another resize handler behind on the shared content panel. After switching screens several times, each window resize runs every stale handler against splitters that are no longer on screen. Leaving the screen should leave nothing behind, and the 68% split should still follow resizes.

Today the screen sets the splitter to 68% of panelContent's width. It then subscribes a lambda to panelContent.Resize to keep that ratio. panelContent outlives the screen, so the subscription is never removed. Each visit adds one more handler, and each handler holds on to a SplitContainer that has already been taken off the panel. That keeps the old controls reachable. The catch-all hides whatever the stale handlers throw, probably ObjectDisposedException once those splits are disposed.

Unsubscribing when the screen is torn down would need a stored delegate and a teardown hook. Instead I attach the handler to split.Resize. The split is docked, so it resizes whenever panelContent does, and the handler goes away with the screen. It still reads panelContent.ClientSize.Width, so the ratio is unchanged, and the try/catch still covers the too-small case. A test should open the screen several times and check that panelContent.Resize gains no subscribers from it.